When a driver types or scans a licence plate before picking an inspection type, the saved inspection log isn't tied to that handling unit. The plate should be matched to the activity's handling units so the log records the unit. An unknown plate should show an error and keep the user on the type page.

At present gatherInspectionData sets InspectionTypeId and Title and loads the codes for the picked type. It never looks at HandlingUnit. A plate entered by hand only fills LicensePlateId, so HandlingUnitRecId stays 0, and the log probably goes out with no usable handling unit reference. The record id is what the log needs. The activity's handling units, fetched with GetSYTATIAActivityHandlingUnits for Activity.ActivityRecId, are the natural place to resolve it. I compare plates with OrdinalIgnoreCase so that case differences between a scan and the stored value don't matter.

I only look the plate up when one is present and the rec id is still 0. That way a unit that is already resolved, or an inspection with no plate at all, goes through unchanged. If no unit matches, I return the HULPNotFoundErrorMsg label. That uses the method's existing contract, where an empty string means ready and anything else is an error, so the caller shows it and stays on the type page. Tests should check that LP-1001 stores HandlingUnit 5637190001 on the log. They should also check that LP-2001 raises "Licence plate not found." while the user remains on InspectionTypePage, and that clearing the plate lets DAMAGE proceed.